Integer and scaled-integer point fields in imported 3D point files come out shifted whenever their prototype declares a nonzero minimum. Values are stored as an offset from that minimum, and the importer ignores it. Negative ranges and offset ranges then yield wrong coordinates or attributes. Decoded values should match what the file actually encodes.

When the importer reads point records, the Integer and ScaledInteger branches take the raw bits from buffers[i].GetInt(p._NumBits) and pass them straight to SetField. The packed bit field, though, only holds the value relative to the prototype's declared minimum, which is what makes a field of p._NumBits bits enough for a range such as minimum to maximum. Whenever _IntMinimum is not zero, every value is off by exactly that minimum. For scaled integers, the error is then multiplied by _Scale before _Offset is added. The fix is to add p._IntMinimum to the raw integer before it reaches SetField in both branches. For ScaledInteger this happens before scale and offset apply, in line with the usual value = (raw + minimum) * scale + offset order. Fields with a zero minimum decode exactly as they do now.

While in this area I also want to drop the (float) casts on the float minimum and maximum reads. That probably depends on GetAttribute having an overload that takes and returns a float default, which needs checking or adding in the helpers. I should also confirm that the return type of GetInt and the type of _IntMinimum combine without overflow for wide fields. A test should decode a file with a negative integer minimum, and a scaled field with a nonzero minimum, and compare the results against known values.